Entite path handling in the tools library has three faults. A sub-entity whose class derives from Entite cannot be walked as a path: writing or reading "patient/nom" fails with a property-not-found error when "patient" holds a subclass. Reading a null value as a nullable type such as int? raises a conversion error instead of returning null. And when a lookup inside Contient fails, property-not-found tracing stays switched off afterwards. These break callers that store their own Entite subclasses and that rely on tracing. Derived entities should be walked and kept as they are, null should read as null, and tracing should come back on.

When GetProp walks a queue of keys, it refuses to descend unless the value's type is exactly Entite. It compares with GetType() against typeof(Entite), so any subclass hits the ERR_PROP_INTROUVABLE "Sous-entite ... inexistante" branch. The setter path goes through GetProp<Entite>(cle, new Entite()) and the same walk, and there is already a comment admitting that a derived entity is not walked. The fix is an is-check. The cast to Entite just after it already works for subclasses, so the object stays as stored, and a test can check that with Assert.Same. I drop the comment once it no longer applies. In the typed GetProp<T>, I also skip Convert.ChangeType when the value already is a T. That way a derived Entite asked for as Entite is returned as is, not pushed through IConvertible, which would fail.

For nullable targets, Convert.ChangeType(null, int) throws, and the catch turns that into ERR_PROP_INVALIDE. A stored null should give default(T), which is null for a Nullable. I guard only that branch. The enum branch calls ToString on the value, so a null there still ends in the catch, and I leave it alone. Non-nullable value types with null also still fail through Convert, which is fine.

Contient sets ExceptionsTLS.TracePropIntrouvable to false around GetProp and sets it back to true only on the normal path. If GetProp throws, the empty catch leaves tracing off, as the comment there says. Setting the flag back to true in the catch fixes that without restructuring the method, and the comment goes. A try/finally would be tidier, but it would also run on the normal path where the flag is already reset, so the catch is enough here. Tests should cover storing a derived Entite, writing a sub-key through it, reading it back by identity and through a path, and reading a null as int?.